The CybeRio driver's send path is hard to read and easy to break. It reports messages by bare numbers (5696, 5697, 5685, and in the service host and receive code 5683, 5684, 5686, 5698, 5699). It signals results with literal 0 and 1. Its parse targets are called res, res2 and res3. Anyone checking which message fires, or what a return value means to the queue, has to look it up elsewhere. The code should name its messages and result codes and use descriptive local names. Behaviour must stay exactly as it is: the same codes are reported and the same values returned.

The send method parses several optional settings into the request. The customer and service ids go through int.TryParse into a variable named res. Cost centre goes through res too. Content type and receipt method share a byte called res2, and the price point uses a short called res3. Each field is set when its parse succeeds or when _includeEmptyParams is on. Around the web call, the method reports 5696 before sending and 5697 on success. When txSmsMessageResult is null it reports 5685 while setting errorCode to OzError.OZDRVCYBERIO_ERROR_NORESULT. It returns 1 on every failure path and 0 once the CallbackId is set. Part of the same call site already uses named OzError constants, so the file mixes the two styles.

Nothing is functionally wrong here. The cost is in maintenance. A reader can't tell that 5685 and the errorCode beside it are meant to be the same message without checking the error table. The literal 1 hides what the queue makes of it. The res names say nothing about the type or the field. I want every Report call to go through the OzError names and every return to go through the queue's result-code enum, OzQueueItemResultCode.OK and OzQueueItemResultCode.ProtocolError, cast to int, since the method's signature stays int. I'll keep the int return type rather than changing the signature. Changing it would spread into callers and the driver interface, and that is more than a readability cleanup should carry.

The main risk is a silent change in value. I need to confirm that OZDRVCYBERIO_INFO_MSGSENDING, OZDRVCYBERIO_INFO_MSGSENDINGSUCCESS and OZDRVCYBERIO_ERROR_NORESULT carry 5696, 5697 and 5685, and that OK and ProtocolError are 0 and 1. If any of these constants doesn't exist yet, it has to be defined with exactly the old number. Otherwise log output or queue handling shifts with no visible sign. The same check applies to the codes in the other files: ERRORSTARTINGSERVICEHOST for 5683, ERRORSTOPPINGSERVICEHOST for 5684, ERRORWHILERECEIVING for 5686, SERVICEHOSTSTARTED for 5698 and SERVICEHOSTSTOPPED for 5699.

For the locals I'll use intValue, byteValue and shortValue. The byte variable is still shared between content type and receipt method. That is fine because each value is copied into the request before the next TryParse overwrites it. The existing comment explains this, and I'll update it to the new name along with the other comments that mention res or "returns 1". The null-response path still falls through to the final ProtocolError return without setting errorCode or errorMessage. I'm not changing that here, only describing it accurately in the comment.

The same cleanup goes to the sibling files. The receive handlers and both service-host classes switch from numbers to constants. The URL-splitting code there gets clearer names: the index from LastIndexOf('/') becomes i, and the prefix string becomes baseUrl. HostWithServiceHost can inline its binding and metadata behaviour. The SendSmsText and SendSmsVoice helpers can return the service call directly instead of going through a temporary. None of this changes what is constructed or called.

A test should pin down that behaviour is identical. A successful response returns 0 and sets CallbackId to the invariant-culture mtMessageId. A null txSmsMessageResult returns 1 and reports 5685. A rejected part returns 1 with the negative-result code. An exception during sending returns 1 with the sending-error code. A test should also check that optional fields are filled in the same way when parsing fails with _includeEmptyParams on or off, and that the logged codes stay numerically the same as before.